The generated binding-object code for the database location types, and similar hand-written form code, is full of redundant explicit casts. Examples are wrapping a business object as UbiTransactable before passing it to SetBusinessObject or returning it, and writing (DialectType)0 where a plain zero literal will do. These casts add noise, raise redundant-cast warnings, and can hide a type mismatch until run time. The code should read cleanly, with the compiler checking these conversions, and nothing should change in how it behaves.

Right now the location binding objects cast every business object to UbiTransactable. This happens on the way into SetBusinessObject for each ISbfDbLocation link, and in the methods that return a UbiTransactable from CacheManager.GetSbfDbServerLocation or CreateSbfDbServerLocation. The ServerType getter also returns (DialectType)0 as its fallback when SbfDbServerLocationInstance is null. In C#, a literal 0 converts implicitly to any enum, so the conditional still types as DialectType. The object casts only help if the source type does not already convert implicitly. Once it does, an explicit cast to a class adds nothing.

I'm dropping the casts rather than keeping them "for safety". With the cast gone, a wrong type becomes a compile error instead of a runtime failure. Before I rely on that, I still need to confirm that the cache manager's return types and SetBusinessObject's parameter type make each call compile without the cast. That means either the methods already return UbiTransactable or the interfaces convert implicitly. The same treatment goes to the sibling cache-location and base-location binding objects, the LocationType fallback, and the DADSU, DSN, MSA and other forms that wrap their objects the same way. In one of those forms, a nearby comment describes the cast throwing, so I'll need to look at whether it still reads correctly.

A test should pin down three things. The solution builds. Each binding object wraps the very instance it was given. ServerType and Type still return the zero enum value when no instance is attached.